When a form control container passes through the profiling add-in pipeline, the add-in always sees its Version as zero, even when the host set a real value. Add-ins need the true version, so they can tell which revision of a form definition they are handling.

The view adapter's constructor copies SectionId, Type and Deleted from the contract control. It also builds the deferred Controls sequence. It never assigns Version, so the property keeps its default of zero. The doc comment on Version even says this outright. That is the whole bug. The model classes for pages, sections, containers and controls all carry a short Version, so losing it at this boundary hides data the add-in needs.

The fix is to assign Version = control.Version in the constructor, next to the other scalar copies. The comment that described the zero default then becomes false, so I delete it. I should check that the contract actually exposes Version with a matching type, and that the reverse adapter and the sibling adapters for pages, sections and controls copy it as well. A pipeline test should send a container with a non-zero version through the full pipeline and assert that the add-in sees the same value.